The performance diagnostics view model no longer builds against the updated framework. `Schedulers` and `AsyncValue` no longer resolve to the right types, and the property setters no longer match the value store's setter. It needs to build again, with `Events` and `IsEnabled` still storing values and raising change notifications under their own names.

Today the `Events` and `IsEnabled` setters call `SetValue(value)` and leave the base class to work out which property is being set. The updated `ViewModelBase` store probably wants the key passed in. I'll use `nameof(Events)` and `nameof(IsEnabled)`, which survives renames, rather than string literals. The same change is going into the sibling diagnostics view model for `Message`. `IsEnabled` keeps its order: it stores the value first, then sets `_perfService().IsEnabled`. So the service flag still follows every assignment, including the one from loading.

The lookup problem is probably name hiding. Inside `Fenmerix.Modules.*` there is now a `Fenmerix.Modules.Schedulers` namespace, so a bare `Schedulers` can bind to the namespace instead of the class. The cleanest fix is a using alias inside the namespace block, pointing at `velneNex.Fenmerix.Concurrency.Schedulers`. I'll do the same for `AsyncValue`, and repeat the `Schedulers` alias in the other modules that hit it. A test should check that each setter raises `PropertyChanged` with its exact property name, and that setting `IsEnabled` reaches the performance service.